The response parser checks incoming BER tag bytes against bare numbers such as 2, 4, 6, 64 and 67, both in the header and PDU checks and in the switch that decodes each variable binding's value. A reader has to know the SNMP/BER tag table to tell what each branch handles. The encoder side already has named tag values, so the parser should use those same names and read consistently with it. Parsing behaviour must stay exactly the same; this is a readability and maintenance cleanup only.

The parser reads each field with GetByte and compares the byte to a literal tag. It expects 2 for the version, request id and error status, and uses 2 as the condition for reading ErrorIndex. It expects 4 for the community string and 6 for the object identifier. In the value switch, 0 and 4 go to the octet-string path, which hex-escapes PhysAddress values. The other cases are 2, 3, 5 and 6, then 64 through 67 for the application types: IP address, counter, gauge and time ticks. Nothing is broken, but the numbers are opaque. The error messages name the expected field or type, not the tag number, so they do not explain the numbers either.

BerEncoder appears to expose named tag values already: IntegerTag, OctetStringTag, ObjectIdentifierTag, BitStringTag, NullTag, IpAddressTag, CounterTag, GaugeTag and TimeTicksTag. Using them keeps one source of truth for tag values across encoding and decoding. I could add a separate set of constants or an enum local to the parser, but that duplicates the table and invites drift. An enum would also force casts against the byte from GetByte. The switch case labels need compile-time constants, so I still need to confirm that these members are const and not static readonly, or the build fails.

Case 0 stays a literal. It has no named constant, and it deliberately shares the octet-string path. Every substitution has to map to the same numeric value it replaces: 2 to integer, 3 to bit string, 4 to octet string, 5 to null, 6 to object identifier, and 64, 65, 66, 67 to IP address, counter, gauge and time ticks. I should check each constant's value against the literal it replaces. One mismatch would silently change which reader handles a value, and it would still compile. The reader method called in each branch stays as it is.

Because behaviour must not change, a test should feed a captured response containing each tag type through the parser. It should then assert that the decoded ErrorIndex, ObjectId and Value strings match what the current code produces, including the PhysAddress hex-escaping path.